Deleting an access user leaves its user log rows and role memberships behind, and a second user whose name differs only in letter case can still be added. Deleting a user should also remove its dependent rows, and user names should be unique regardless of case.

The user test today builds a bare user, adds, loads, updates and deletes it, and then only checks that the zaccusr row is gone and that the user no longer loads by ID. It never gives the user a role membership or any log rows, so it cannot notice when those are left orphaned. It also never tries a duplicate name that differs only in case. The fix is probably a cascade on delete and a case-insensitive uniqueness check. Whether each belongs in the schema or in the Add and Delete paths still needs a look. Sibling tests for roles, groups and items are asserting the same kind of cascade, so this follows one pattern.

For the test, I build the user with Password, likely so it logs in and leaves zusrlog rows. I also make it a member of a new role. Then I assert that adding an upper-cased twin fails. After deletion, I assert that zusrlog and roleusers have no rows for the user's key.